When the renewal screen refuses a fetch for modification, either because the record is already approved or because no NewAccount ID was given, the message comes back but the returned status does not reliably say "0". Callers need both right to tell a refusal apart from a successful load.

In the fetch path of OM_CustInfo, both refusal branches set StrRet(0) = "0" but build the message into strLclRet(1). They are the branch where strLnID is empty and the branch where the row's Approve is "Y". The array that carries the result is probably strLclRet, so its status slot keeps whatever it held before. I will set strLclRet(0) = "0" in both branches rather than copy StrRet across later, because the message is already written into strLclRet. The existing test only checks that the text contains "Cannot Be Modified", so it never notices the status.

To check status and message together I want the Refusal helper, which returns status, a bar, and the ERRMSG//MSGVALUE text. It lives in the AMC assets test module, so I will move it into the shared ScreenJob module rather than copy it. The test should pin "0|Approved records Cannot Be Modified" for the approved record. It should also pin "0|Select NewAccount ID" when FAM_tRenewal/NewAcctId is blank, since the empty-ID check runs before the Approve check.